The storage usage reported in the unit status is higher than what the drive really has in use. It counts the blocks reserved for root as used space. Usage should be total size minus all free space, so the figure matches what tools like df report and the test checks the real value.

At present IoManager works out storage usage as TotalSize minus AvailableFreeSpace. On Linux, AvailableFreeSpace leaves out the blocks reserved for root. Those blocks are free, but an unprivileged process cannot use them. The result is that StorageUsageMB grows by the size of that reserve, which can be several percent of the disk, even though nothing is stored there. The fix is to subtract TotalFreeSpace instead. Total stays the same: TotalSize in MB, cast to int. I'm keeping the existing "(null, null) when no folder" path as it is.

The UnitMonitorTests assertion only checks that total is at least usage and usage is above zero, so it would pass with either formula. I'll make it stricter. Total has to equal the MB value from a DriveInfo on app.DataFolder. Usage has to fall within 256 MB of TotalSize minus TotalFreeSpace. The tolerance allows for other disk activity between the two reads, and the window still catches the old formula on drives where the reserve is larger than that.